In the detail grid, the "买入金额" (buy amount) cell is computed from quantity times retail price, so the buy amount it shows is wrong. It should be quantity times stock (purchase) price, still shown to two decimals, so that purchase totals reflect what is actually paid.

Right now gridDetail_CellEditEnding takes the edited row's QSBillInfoQry and looks for the column whose header is "买入金额". It writes DrugNum × RetailPrice, formatted "f2", straight into that cell's TextBlock. A buy amount should be priced at the purchase cost, so RetailPrice is the wrong field, and StockPrice is the right one. I am swapping the multiplier to item.StockPrice and keeping the header lookup and the direct TextBlock write. A binding-based rewrite would be a larger change than this fix needs. I am also updating the comment so it says StockPrice.

Another control has the same header-lookup pattern and still uses RetailPrice for its amount. That may be intended for that screen, but it probably deserves a look. A test should check that with DrugNum 3 and StockPrice 12.5, the cell shows "37.50" whatever RetailPrice is set to.